Several sales figures are wrong. The "previous period" comparisons (amount and number of sales) compare a day with itself, so current and previous always match; they should compare against the same day one month earlier. The average-sale figure adds up per-day averages, so it is not an average across the period. One report adds unit prices instead of price times quantity. The daily report's item and amount totals show only the last day instead of the whole range. Also, removing a sale line that is already invoiced should not put its items back into stock.

Each sales-statistics method loops over a set of dates and builds `finalDate` as day/month/year, without zero padding, to match `SaleDate`. In the period-comparison methods the "previous" query filters on that same `finalDate`. So `PrevoiusTimeSales` and `previoustTimeSales` only repeat the current figures, and the comparison is always flat. The fix is to work out the date one month back with `date.AddMonths(-1)` and build the string in the same unpadded format. A shared formatting helper would be nicer, but inline formatting matches how `finalDate` is built and keeps string equality against stored dates. `AddMonths` clamps the day, so the 31st of March maps to the last day of February. That is probably acceptable, but a test should pin it down.

The average method runs `AVG(price)` per date and adds those averages into `total`. Over several days that gives a sum of averages, not an average. Averaging the per-day averages would also be wrong, because days with few sales would count as much as busy days. So I'll fetch `SUM(price)` and `COUNT(Id)` per date, add up both, and divide once at the end. If there are no sales, `count` is zero, so I return 0 rather than divide by zero. The existing catch still covers days where `SUM` comes back null. That method still averages unit price, not price times quantity, and that is worth a look later.

In the report that fills `data[0]` and `data[1]`, quantity is added from column 6, but the amount adds the raw price from column 5. I'll pass price and quantity through `Tool.Business_TotalPrice`, which probably computes the line total. I need to check its signature and rounding before I rely on it.

In the daily report, `quantit` and `totalPrice` are clearly per-day values, since they go into each `dailySales` line. Yet `data[0]` and `data[1]` are overwritten with them on each pass, so the summary shows only the last day. I'll add `totalQuantit` and `totalAmount` outside the loop and accumulate into them, while the per-day lines keep using the daily values. `data[2]` still takes `invoicesNumber` directly. I still need to check whether that counter runs across the whole range or resets each day; if it resets, the invoice total has the same bug.

In `RemoveItem`, stock is always returned through `Item.AddItemsQuantit` before the line is deleted. For lines whose `State` is '1', which probably marks them as invoiced, returning stock here is wrong. I'll add a small `IsSaleLineInvoiced` check with its own connection, in the same style as its neighbours. If it is true, the stock step is skipped but the removal goes ahead. On any exception it returns false, so the old behaviour of returning stock stays. I'd rather keep that than block removals. I'll check that `State` is stored as text '1', since the query compares it to a string.

Tests should cover: comparison figures differ when the previous month has different sales, including a month-end clamp; the average of mixed days equals total price over total count, and is zero with no sales; the report amount equals the sum of price times quantity; daily totals add up across days; and removing an invoiced line leaves stock unchanged while an uninvoiced one restores it.